Several scripts spell out "no rotation" by building a quaternion from zero Euler angles on every use, including inside per-frame lerps. This is noisy and does needless conversion work each frame. The reset-to-upright rotation for the player and camera should be expressed in the plain, idiomatic way everywhere, with no change in behaviour.

In MovePlayer, the per-frame step that eases the cube back toward its start lerps the rotation toward Quaternion.Euler(new Vector3(0,0,0)). That builds a vector and does an Euler-to-quaternion conversion every frame just to produce the identity rotation. Quaternion.identity is exactly that value, is already cached, and says "upright, no rotation" more plainly. The Lerp factor of 10 * Time.deltaTime and the position and scale lerps beside it stay as they are, so the cube eases back exactly as before. I also leave alone the comment that this check uses the position from before the step and can return true at once.

The same pattern shows up elsewhere, and I'll replace it there too so the codebase is consistent. ChangeViewMode uses it both when snapping to the 2D view and as the target in To2D, and GameController uses it when it resets the player's rotation. There's no behavioural difference to test beyond confirming that the cube and camera still settle upright after these transitions.